In the expression evaluator, a few locals are declared and set to null, then overwritten right away by the evaluation result. This dead initialization adds noise and triggers "value assigned is never used" warnings. Declare and assign each such variable in one statement, with behaviour unchanged.

Two spots in the evaluator declare a local as null and overwrite it on the next line. One is finalRet, which gets the result of getFinalValue(listFuncs, preFunctionName, pars). The other is o, which gets the result of Microsoft.JScript.Eval.JScriptEvaluate(expr, VsaEngine.CreateEngine()). No statement runs between the null assignment and the real one, so the null is never read. Folding each pair into a single initialized declaration reads better and clears the analyzer warning. I am not restructuring the calls or the type checks that follow (finalRet is double, o is double, and so on), because those branches read the same variable exactly as before.

Because getFinalValue and JScriptEvaluate are still called once, with the same arguments and at the same point, any exception they throw still surfaces as before. The sibling compiler helper gets the same treatment and returns the JScriptEvaluate result directly. No new test is needed. Existing evaluation tests should still pass, with double, string and error results unchanged.